The spec transfer test only covers the ways a transfer can fail: a spec that does not match the connected engine, and a rejected password. Nothing checks that a valid transfer to a matching engine finishes and changes the ECM image. A regression there would go unnoticed. I want the test to end with a successful transfer to the simulated B6.7N module. It should report "The spec was transferred." and write the spec's new Prog_Shift_Max_Vehicle_Speed value into EcmImage.txt. The simulated module needs to be complete enough for a real transfer to go through.

The test imports a feature spec whose EngineId is rewritten to "Isb67" and CRCs it with `SecurityService().CrcFile`. It then asserts that importing reports "Imported: Plain_copy1". Running with `--demo` against the demo ISX module gives "The spec does not match the connected engine." Running against the simulated module with a wrong password gives "A password is needed." The test stops there, so the path that actually writes parameters is never run. I want one more call with the accepted password that asserts "The spec was transferred." I also want to read EcmImage.txt under `start.DataPath` and check that it contains `Prog_Shift_Max_Vehicle_Speed 0000000000405040` followed by a newline. That proves the spec's value replaced the module's original `0000000000004E40`.

For that call to succeed, two things probably need to be in place that the current fixtures lack. First, the spec's engine id "Isb67" has to resolve to the simulated module's template, which is probably "2018_B67N", since the spec file originally carried `B67N_2018`. That way the engine-match check passes for the non-demo module. I plan to insert a row into SpecTemplateMapping in PowerSpec_Program_Data.sdf with the existing `Sql` helper, and do it right after import. I add it only in this test rather than to shared setup, so other tests that depend on the mapping being absent keep their current behaviour. Whether the table's column order is (engine id, template) still needs a quick look at the schema.

Second, the module text built in the fixture method near line 150 has only identifiers, passwords, a few flags and the parameters the spec touches. A full transfer probably reads or updates more of the image. That likely means the audit trail (length, pointer, record length and a record), ECM run time, the status and footprint words, and engine speed. I expect engine speed is consulted so a transfer is refused while the engine turns. I will add those entries with benign values: zeroed run time and engine speed, `600D` for ECMSTATUS and FOOTPRNT, and a single audit trail record padded with zeros via `new string('0', 148)`. Engine_Speed also needs a row in the EncoreParameterConfig rows (id 383, length 8) so it resolves like any other parameter. I put it next to the other ECM-level entries. I am not adding config rows for the audit trail or status fields, on the guess that they are read as raw image entries. If the transfer complains, that guess needs revisiting.

Keeping the existing `--demo` mismatch assertion matters. It sits before the success case and still runs against the ISX demo module, so adding the template mapping must not accidentally make the demo module match. Since the mapping targets "2018_B67N" specifically, the mismatch message should stand.

The edge I care about is ordering. The wrong-password attempt comes first and must leave the image untouched, so the later success is the only thing that changes Prog_Shift_Max_Vehicle_Speed. Asserting with `Assert.Contains` on the whole file, including the trailing newline, avoids matching a prefix of a longer value. It also avoids depending on where the line sits in the file.

Every edit stays in this test file: the module fixture, the parameter config rows, and the transfer test. No production code changes, so if the new assertions fail, the fixture is probably still missing an entry the transfer path expects. That is the first thing I would check.